The project does not build because of the two places that lay out the monster menu for the bonding screens: the bonding-slot-tap state they pass to the menu setup is not accepted. Both bonding screens need to compile again and keep laying out the same menu as before.

Both SwitchToBondingScreen and the bonded-monster view call game1instance.SetUpMonstersForMenu with MonsterSelectionScreenState.AwaitingBondingSlotTap as the first argument. The bonding screen uses the returned offset to build monsterscrollbar. The bonded-monster view ignores the offset and passes true as the last flag. As far as I can tell, nothing defines that state as a type, so these references cannot resolve. SetUpMonstersForMenu's first parameter also probably takes a plain integer state rather than an enum, but I still need to check its signature.

I will add a small MonsterSelectionScreenState enum with AwaitingBondingSlotTap as its only member, and cast it to int at both call sites. That keeps a readable name at the call sites without changing the menu setup's signature or its other callers. The catch is that the cast passes the member's underlying value, which is 0 because it is the first member. So I need to confirm that SetUpMonstersForMenu treats 0 as the bonding-slot-tap state. If it does not, I must give the member an explicit value. A useful test opens each bonding screen and checks that the layout, the scroll-bar offset and the use of the true and false flags all stay as they are.